The level select script has a local `temp` that tracks whether every car is unlocked before the Crazy Collector achievement is granted. `OpenStore` also takes a parameter called `num` that picks the store panel. These names hide what the values mean. I want names that say it, as a readability-only cleanup with no change in behaviour.

Right now `temp` starts false. The loop over `CarProperties._instance.Cars` sets it true for each car whose `CarIsUnlock_` pref is set. It sets it false and breaks at the first locked car. So it ends true only when every car is unlocked, and with an empty array it stays false. The comment above the loop already has to spell this out because the name doesn't. Renaming it to `allCarsUnlocked` makes the `if` that unlocks `Ach_CrazyCollector` read directly, and the comment updates to the new name. I'm not restructuring the loop into an early-return helper or a LINQ `All`. That would be a good idea, but `All` returns true on an empty array, which would quietly change the empty-array case. This pass is rename-only.

In `OpenStore`, `num` is both compared to 0 to log the "buy_coins" event and assigned to `Store.storePanelActiveNum`. So `panelNum` fits. It is a parameter rename, so positional callers are unaffected. Any named-argument callers or UI bindings that invoke `OpenStore` probably still deserve a quick look. The same kind of rename goes into the sibling scripts with similar vague locals. The existing behaviour is what a check should pin down: the achievement fires only when all cars are unlocked, the first locked car suppresses it, no cars means no achievement, and `OpenStore(0)` still logs and sets panel 0.